When a structure contains a thick asphalt layer and a draining layer, the pavement structure handed to the calculation does not reflect it properly. The asphalt should be split into thinner sublayers so that temperature and modulus vary with depth. The draining layer should not appear as a structural layer, although its position still needs to be recorded for the frost and drainage routines. Without this, layer counts, thicknesses and frost-layer indices are wrong for the Witczak-based asphalt cases. I want this behaviour to work and to be covered by a regression test.

Today the structure form validates the user's layers with ValidarEstructura and fills CalculSetup.StructureChaussee. The asphalt layer seems to go in as one layer, so a 150 mm Witczak mix gets a single temperature and modulus. A draining layer chosen through the drainage radio button on a non-bound layer probably goes in as an ordinary structural layer too. The expected outcome is that the asphalt is subdivided and the draining layer is left out of the structure. ModuleZalreno.DrainingLayer and NbcoucheGel should still point at the right positions so the drainage and frost code knows where things are.

The cleanest route is a subdivision helper on the form. It takes a thickness in mm and a material name and returns sublayer thicknesses. For 150 mm of "Asphalt mixture" I expect 15, 20, 25 and 90, which sum to 150. Only bound asphalt should be split. Granular and soil layers keep one entry each. I am choosing to subdivide at build time, not to ask users to enter thin layers by hand, because the UI and validation stay per user layer. Skipping the draining layer in the layer copy is simpler than copying it and removing it afterwards. After that the indices of the later layers have to shift consistently.

With the test input the result should have 6 layers. That is four asphalt sublayers at indices 1 to 4 (EpaisseurCouche skipping the first element), followed by the granular and soil layers. Granular material follows at MateriauCouche(5) and Soil at MateriauCouche(6). I still need to check exactly how the arrays are indexed, because the skip-one-take-four thickness check and the material indices depend on that. DrainingLayer should come out as 5 and NbcoucheGel as 3. Both are given in whatever indexing the frost module uses, which I need to confirm against ModuleZalreno. A soil thickness of 0 must be accepted as semi-infinite.

The test builds the form, selects asphalt level 1 with the Witczak option and fills its coefficients with 1. It adds a draining layer, a level-3 granular layer at 250 and a level-3 soil at 40. It then asserts that validation passes, that subdivide returns exactly the expected thicknesses, and that the structure count, thicknesses, materials and the two module indices match. At the end it hides the form so other tests in StructureModule5Tests can reuse it.